The CO2 standard set point can't be exchanged with the controller properly. It has no command ID of its own, and its Delay, MinOffTime and BelowHeat values seem to land on the same buffer position instead of in sequence. Each value should round-trip in its own slot, with the set point addressed by its own command.

Sys_CO2_STD never sets m_intTableCommandID, so the set point has no command of its own. Nothing in the project assigns one, so I pick a free number after the last one already in use: 312. The ammonia standard and pre-treatment set points have the same gap and get 313 and 314. A constructor is the simplest place to set the ID, because the value is fixed per class. I still need to check that these numbers don't clash with any existing table command and that the base class doesn't overwrite the field later.

The converter passes the literal 1 as the offset for all three fields. ElementConverterA probably takes the offset ByRef and advances it past each element. With a literal, VB passes a temporary copy, so the position never moves and every field reads or writes at the same spot. I'll use one local offset variable starting at 1 and pass it to each call, keeping the existing field order so the layout stays Delay, MinOffTime, BelowHeat. I should confirm the ByRef signature before relying on this. A test should convert a struct with three distinct values to the buffer and back, and check that each value survives and sits at consecutive positions.